Opening a pile that was created from a dead character's body breaks. These piles never get an interaction sound, so starting an interaction on them fails. Looting a body should work like any other pile and play the sound that fits its model.

When an interaction starts, the code stores the character action and sets _interacting to true. It then calls Reset and UpdatePlaying on _playableInteractionSound right away. That field is probably filled in when the pile is set up through InitData. A pile made from a dead character's body skips that setup, so the field is null and the first call on it throws. The simplest fix is a lazy fallback at the start of the interaction. If the sound is still null, I fetch it with StaticTagFinder.IODatabase.GetInteractionSoundBasedOnPileModel(Data.ModelId). A comment will say why this is needed. I could add the same lookup to the body-creation path instead, but this is the one place that needs the sound first. The lazy check also covers any other pile made without InitData. It does assume Data.ModelId is set for these piles, and that still needs a look.

In the end-of-interaction path, I move the _interacting = false assignment so it runs before SetInteractionVisibilityState(true). If that method reads the flag, it will then see the interaction as already over. A test should open a pile created without InitData and check that no exception occurs and that the sound for its model plays. It should also check that closing the pile resets the state cleanly.